The quilt pattern tests stop short in three places. Deleting a pasted row is only checked by the row count. A pattern placed in inventory is only looked for under its category folder, so one left loose at the top of the tree, or missing from its manufacturer's folder, would go unnoticed. Nothing checks that the open pattern chart is remembered for the next start. The tests should pin down all three behaviours so that regressions in deleting rows, filing in the tree or restoring charts at startup are caught.

Today the copy/paste test clicks Copy and Paste, expects three rows, clicks Delete Row and expects two. It does not check which kind of row it is deleting. I want to state that the current row right after Paste has the Added row state, so the delete is known to act on a new, unsaved row. Deleting that row brings up a message box that must be answered. I register a handler with driver.On<Form> and the isMessage filter that presses "Yes" before clicking menuItemToolsDeleteRow. The count assertions and the check that Save is enabled stay as they are.

In the inventory test, the pattern "Ohio Star " plus the unique suffix is only looked for under "Traditional Blocks". The tree also files patterns by manufacturer. A pattern dropped at the top level next to the folders would still pass today. So I take the tree's top-level Nodes and assert two things: no top-level node carries the pattern's name, and the single "Patchwork Press" node contains it. Using Single for the folder also fails the test if that manufacturer folder is duplicated, which is a useful side effect.

For the chart that is reopened at the next start, the state lives in the user database's OPENEDCHART table. I check it after the run block has finished, so the module has probably written its state by then. I open a SQLiteConnection on fixture.UserDatabase and read FILEPATH for MODULEID 6 and CHARTTYPEID 30, limited to rows with ISDELETED = 0 so a soft-deleted leftover does not count.

ExecuteScalar returns an object, so I compare against the string "1" rather than a number. If FILEPATH turns out to be stored with another type, that assertion still needs a look. If more than one live row matches, ExecuteScalar reads only the first, so the query's conditions have to be tight enough to pick out this pattern's chart. Other module tests are gaining similar coverage in the same effort, but this file only needs these three checks.